Analytics events for paying to refresh a merchant shop are recorded under the old path dimension. They also use refresh path names that no longer match the revised analytics scheme. Refresh events for every merchant type should report under the unified path dimension with the current path names, so shop reports line up with other events.

Right now, when a refresh succeeds, PayForRefreshMerchant_ClientRequest takes the dimension dictionary from DataManager.Instance.GetDimensionDic() and switches on m_merchantId. For each known merchant it adds a PathName value under DimensionName.Path_Lv3. Two of the names are out of step with the new naming. BasicMerchant uses Shop_General_Refresh and BlackMerchant uses Shop_KingHighWay_Refresh. The analytics dimensions are being consolidated onto DimensionName.Path across hero, gacha, guild and shop requests, so this file has to move too. I key every case on DimensionName.Path. BasicMerchant reports Shop_Normal_Refresh and BlackMerchant reports Shop_Black_Refresh; Raid and Arena keep their names. The default case still adds nothing.

I need to confirm that PathName declares Shop_Normal_Refresh and Shop_Black_Refresh. I also need to check that GetDimensionDic doesn't already put a Path key in, because Dictionary.Add throws on a duplicate key. A test should check each merchant id and confirm that an unknown id adds no Path key.